The STRS Data tests, and several other test suites, drive the screens in ways a real user never would. They write straight into grid cell values instead of typing into the cell. They fake read-only access by flipping a node's security flag on the already-running main form instead of starting the program as a view-only user. Tests that skip the editing path and the real permission setup can pass while the actual user path is broken. These tests should drive the screens the way users do.

In the STRS Data tests, the grid edits are done by assigning values directly, for example setting colRetGross to "4600.00" or blanking colWrNo. That skips the cell's begin-edit and end-edit cycle, so any validation or change tracking the form attaches to editing probably never runs. The read-only test reaches into EntryPoint._mainForm.LinkNodes, finds the STRSDATA node and sets SecurityFlag to "R" before opening the screen. That tests a state the program would only reach if login produced it.

A helper already exists in another test class, PartKTests.TypeInCell. It selects the cell, begins the edit, fills the editing control or picks a combo item, and ends the edit. Rather than calling across test classes, I'm moving it onto ProgramHost so every suite shares it. Here that means calling ProgramHost.TypeInCell on frm.qgRetTrans, using the row's Index and the column name. Typing an empty string into colWrNo should still clear it through the text editing control.

For the permission case, the PartGTests.Run wrapper needs to accept a user. I pass "HRVIEW" and drop the manual flag flip. That depends on Run forwarding the user to StartProgram, which I still need to confirm. The same pattern applies to PartD, PartE and PartM, and PartK switches to the shared helper.

The tests should pin down three things. After typed edits the save and copy-row behaviour is unchanged. A row without a warrant is still refused with nothing saved. An HRVIEW session opens STRS Data with two rows, save and import disabled, and the grid read-only.